GameObjectPool.Spawn still carries a branch that applies a non-zero l_scale to the instance. In the game, callers only ever pass the default scale, so the branch is dead weight. Spawn should simply keep the prefab's scale, and the doc comment should say so plainly.

Right now Spawn sets parent and position, and then, if l_scale.magnitude is greater than zero, it overwrites localScale before activating the object. The comment explains the zero-scale convention. Since only default(Vector3) is passed in the game, that branch never runs. It only makes the pooled path look more configurable than it is. This fits a wider cleanup in which ControlsManager, PlayerAnimationController, SaveDataManager and CameraManager are also losing parameter paths that are never exercised.

I'm keeping the l_scale parameter in the signature, as those other cleanups keep theirs, so no call sites need to change. I'm dropping only the conditional and rewriting the summary to say the default is the only value used. One edge case: a reused pooled object keeps whatever localScale it last had. That was already true whenever zero scale was passed, so behaviour in the game is unchanged. Before relying on that, I should still grep for any caller passing a real scale. A test should pin that a spawned instance sits at l_position, under l_parent or at the root, is active, and keeps the prefab's scale.